A SharePoint workflow integration step does not reliably keep its settings when a process is saved and reopened, or when the step is copied in the designer. The site it points at, the feature it activates, the participant-permission and advanced-mode options, the workflow association, and the task mappings (outcome name and field) should all survive a save-and-load round trip and a clone. When they don't, authors get silently broken steps that deploy against the wrong site or lose their task outcomes. Each of these should come back exactly as it was set.

Only some of these properties hold up after a round trip today. SharePointEventItem carries SiteId, FeatureId, SetParticipantsPermission, RunInAdvancedMode, WorkflowAssociationId and a TaskMappingCollection. I need to check which of them the persistence path covers and which the Clone path copies. My guess is that the save/load code and the clone code each list their own fields, and that one or both lists left some out. If TaskMappingCollection is cloned by reference or not at all, the copy loses its mappings. If the TaskMapping's K2Field is shallow-copied, edits to the copy would leak back into the original. The same check probably applies to TaskMapping itself.

I'll fix this where the item persists and clones itself, not add a separate copy helper, so the existing Kprx save/load and Clone<T> paths are the ones that get right. That matches the sibling fixes going in for TaskForm, TaskList, AssociatedList, SPOfficialFiles and OutcomeItem, which test the same two paths, OutcomeItem only the clone one.

The test builds an item with a fresh Guid for the site and another for the association, a value-typed FeatureId, and both flags set true. It adds one TaskMapping named "Approve" whose field holds "Outcome". It asserts that SiteId and FeatureId's design-time value survive Kprx.Save and Kprx.Load. On a clone it asserts both flags, the association id, exactly one mapping, that mapping's name, and its field value. Non-default values matter here: if I left the Guids empty or the flags false, a dropped field would still pass. The test file also needs using directives for System and the WorkflowIntegration.Client namespace.